Triggers can point at a specific tile and change its attributes, but a tile loaded into a room keeps no identity, so those actions cannot find their target. Tiles also cannot be marked as emitting dynamic light, or as having light that ignores collision.

The runtime tile instance holds the kind, sprite name, position, the Modifiable flag and the lighting settings: LightingMode, IsDynamicLight, intensity, range and angle. The stored placement data has an optional Id, and trigger actions carry a TileId plus a list of attribute changes. But nothing on the instance links it back to that Id. Matching by SpriteName or list index won't do, because sprite names repeat and indices shift when tiles are edited. So I'm giving the instance its own TileId string, defaulting to empty so tiles saved without an Id still load. Lookups must never treat an empty id as a match.

For lighting, I'm keeping IsDynamicLight and adding two separate booleans, IsDynamicLightSource and LightIgnoreCollision, both defaulting to false. IsDynamicLight probably describes how the tile is lit rather than whether it emits light, but that needs checking. The loader that copies placements into instances, the saver, and the lighting code all still need a look to carry the new values through. A test should check three things: a placement with an Id produces a matching TileId, a null Id gives an empty one, and both new flags default to false.